The mirror check that decides whether a group is kept narrows the widened ends of the mirror range to whole integers before testing them against the good areas. Groups that only just touch a good area can then be wrongly dropped. The check should use the exact widened ends.

The check fetches `areas` and tests both ends of the mirror range against them, each widened by `m_mirrstep`. The comment says a group touching a good area must be kept. Each end, `m0 - m_mirrstep` and `m1 + m_mirrstep`, is cast to `int` before it goes to `GoodMirror`. Those values are probably not plain ints. If so, the cast truncates toward zero. An end that sits a fraction inside a good area can land outside it. A small negative lower end also gets pulled up to zero. Either way the widening stops doing its job.

I drop both casts so `GoodMirror` gets the values as computed. I leave the `||` order and the shared `ref m_curareaptr` alone. Before doing this I still need to confirm that `GoodMirror`'s parameter type takes the values without a cast, and that it compares them sensibly against the area bounds. A test should use a group whose widened end falls fractionally inside a good area, plus a lower end just below zero. Both groups should be kept.